When the trend chart is very short, for example in a small window or a squashed panel, hovering over it to show the value tooltip can throw an exception instead of drawing the tooltip. The chart should keep rendering, with the tooltip pinned to the top of the plot area even when the tooltip is taller than the plot.

In TrendChart, the hover tooltip's vertical position comes from Math.Clamp(ny - th - 10, plot.Top, plot.Bottom - th). The height th is the height of the two measured text lines plus 14. When th is larger than plot.Height, plot.Bottom - th falls below plot.Top, and Math.Clamp throws ArgumentException whenever min is greater than max. So a short plot crashes the render pass, triggered just by moving the mouse over it.

I'm raising the upper bound to Math.Max(plot.Top, plot.Bottom - th). With that, the range is always valid, and in the degenerate case the tooltip sits at plot.Top and overflows downward instead of throwing. I could skip the tooltip or shrink it instead, but pinning it keeps the value readable and leaves normal-sized plots exactly as they are. The horizontal tx choice uses a ternary rather than Clamp, so it can't throw the same way. Other Clamp calls in the file probably deserve the same check. A test should render the chart with a plot shorter than the tooltip, hover over a point, and assert that no exception occurs and that ty equals plot.Top.